The AR raycast mask selection in the controller input handler explicitly casts the layer mask constant to int, unlike the calibration branch beside it. The cast is redundant noise. The ternary should read cleanly and consistently while behaving exactly as before.

When the device has spatial AR, the handler picks `extraMask` with a ternary. If `FloorPickingState.Value` is `ManuallyCalibrating`, it uses `ArCalibrationMasks` from the `ARDataContainer`. Otherwise it uses `Layers.ArRaycastingLayerMask` with an explicit `(int)` cast. `Layers.ArRaycastingLayerMask` is probably already an int, or implicitly convertible to one, so the cast does nothing except hint that a type conversion happens. The calibration branch has no cast, so the two arms look inconsistent for no reason.

I am only dropping the cast. Both arms still have to resolve to one type that `extraMask` and the `InputState` constructor accept. If `ArRaycastingLayerMask` were some other type with no implicit conversion, the code would fail to compile, so the build itself confirms that. Runtime behaviour should not change. A test should pin that outside manual calibration `extraMask` still equals the AR raycasting mask value, and that during manual calibration it equals `ArCalibrationMasks`.